Right after startup the experience threshold is wrong: until the player's level has been read or set once, the threshold behaves as if the level were 0, so any experience gain counts as a level-up. The threshold should follow the saved level from the start. Setting experience should also not fail when nothing is listening, and other code needs a way to react to a level-up.

The LevelupEX getter branches on the backing field level, not the Level property. As its own comment says, the field stays 0 until Level has been read or set, so at 0 every experience value reaches the threshold and levelup fires on the first gain. Reading Level in the first check reloads the field from PlayerPrefs. The switch below it can keep using the field, because by then it holds the saved value. I prefer this to loading the field in a constructor or Awake, because it keeps one loading path and works no matter which member is touched first. The upper branch for level 5 and above still needs a look to confirm it only uses the now-loaded field.

The Experience setter already null-checks updatePlayerExperience but calls updatePlayerData directly, which throws when nothing has subscribed. It gets the same guard. levelup raises no event today; I am adding OnLevelUp, raised at its end and guarded the same way, and I update its doc comment to match. Tests should check that on a fresh instance with a saved level the threshold matches that level, that a small gain does not level up, that setting Experience with no subscribers does not throw, and that OnLevelUp fires once per level-up.